The battle tests do not check how entering a wave dungeon turns that dungeon's drop rows into waves, clear gold, result rewards and monster reward gold. They also do not check when the area-clear sequence starts. These paths depend on several data tables being read correctly, so a layout or selection mistake can go unnoticed. I want tests that pin both behaviours down. Every table the tests load should also be checked to have been read to its exact end, so that a misread layout fails loudly instead of giving odd results.

The test class already loads actors and monster groups from hand-written binary streams. The monster-group loader only asserts that `DataMonsterGroup.Read` returns true. If my writer and the reader disagree on layout, Read can still succeed and leave bytes unread or shifted. For that reason I add an assertion that the stream position equals its length after reading, and I use the same check for every new table.

To test dungeon entry I need battle areas, dungeons and drop rows in memory. The readers take a `BinaryReader`, so the simplest route is one helper that writes all three tables in their column order and reads them back through the real `Read` methods. That exercises the real parsing. It then calls `ResolveDependances` on dungeons and drops, which probably links each drop row to its dungeon. Most columns get neutral values: zero counts, rates of 0, a STATE of 1 and empty strings. Each area, dungeon and drop gets a name so rows are easy to tell apart. A drop row carries its id, type, repeat count, ratio string, dungeon id and value string. The end-of-stream assertion is what gives me confidence that I counted the columns right.

The entry test sets up a dungeon 800001 with four drop rows. The BattleMonster row repeats twice and points at the group registered under 900000, so I expect two waves, and `GetMonsterGroupID` should return 900000 for both. The Gold row gives 300, and the result reward row repeats three times with value 500. So `BattleResultReward` should hold three entries, and index 2 should still be 500. The BattleMonsterReward row gives 120. I give every row a ratio of "1000", which I expect makes each roll certain. I still need to confirm how the ratio is read. A fifth BattleMonster row belongs to dungeon 800002, and it must not add a wave to 800001. That is the main selection check.

Some of the expectations follow from how the gold is split, and I want them stated exactly. The total clear gold should be 300 plus 500, because the first result reward is treated as gold. `WaveClearGold` should be 150, which is probably the 300 spread over the two waves. Only one monster reward should exist. Which wave receives the 120 gold is likely random, so the test does not fix a wave. It takes whichever of waves 1 and 2 has gold, then checks the amount, a Silver coin type and monster index 0. The index must be 0 because the group has a single monster. This keeps the test deterministic without depending on the random pick.

The second test covers `AreaClearSequence`. Two dungeons share area 700000 and a third is in 700001. Clearing 800001 towards 800002 stays inside one area, so `isShow` must stay false. Clearing 800002 towards 800003 crosses into a new area, so `isShow` must be true, with `currentID` 700000 and `nextID` 700001. `Reset` must clear the shown state and zero `nextID`. I call Reset before the test too, since this is static state that could carry over from other tests. This test passes an empty drop list, so the helper must cope with a count of zero.

No production code needs to change for this. The helper's comment records which fields each row array holds, because the object arrays are positional and easy to misorder. The tests should fix the wave count, the group per wave, the reward count and values, the gold totals and split, and the area-crossing condition. Every table must also be consumed to its exact end.